A day's payroll currently reaches the accounting export as several separate vouchers that all share one voucher number, one per payroll kind (gross pay, social insurance, net pay and so on). Importers such as Tally see the same number more than once, and the entry shows up split across vouchers instead of as one balanced posting. Payroll for a number should export as a single voucher holding all its lines, typed and narrated as one payroll entry. The export tests should say what that voucher looks like rather than expect separate per-kind vouchers.

The journal builder groups events into voucher heads with the key `ev.Kind + "|" + num`. For payroll, each kind of event gets its own group even though they share a number, so `Open` creates several heads with the same voucher number. The test helper `Net` exists because of this: its comment says payroll posts one voucher per kind under one number, so the tests sum the lines across vouchers to check the balance. The exporters then write each head separately. That is how the CSV ends up with a row typed "Payroll social insurance" and Tally with a "Payroll net pay" narration, both on the same number.

I want to key the group on `code` plus the number. `code` is probably the voucher-type code that is also used to build the number, so every payroll kind for one number shares it. I am keeping `ev.Kind` as the argument to `Open`. The head probably takes its type and narration from whichever event opens it, which looks like gross pay. I prefer this to merging vouchers after the fact inside each exporter, because that would repeat the merge in every output format. I also prefer it to dropping the kind from the key while keeping a per-kind head, since the number alone is not enough: different codes could in principle produce numbers that collide. The per-receipt path, which adds the `-n` sequence suffix and sets the narration from `ev.Note`, uses the same key, so it still gives one group per receipt.

In the tests, the Social Insurance Payable credit of 550.00 on POS-PR-20261215 should now carry the type "Payroll gross pay". The Tally narration should read "Payroll gross pay 2026-12-15 (4)". I expect the "(4)" to come from `s.Count` now counting all four payroll events in the one group, but I still need to confirm how the narration formats the count. The check that Tally writes one VOUCHER element per journal voucher still holds, and it now covers the merged voucher. Debits should still equal credits across all rows. The comment on `Net` should drop the claim about one voucher per kind.

Other places still need a look: anything else that assumes one voucher per kind, such as exporters that derive the account type from the head's kind, and the other tests that call `Net`.